The helpers that build an HOperationFailedException from a Win32Exception, and from a function name plus a result-code token, pass a plain message string to a CreateOpFailedException overload that probably does not resolve here. The project should build again, and both helpers should still return an exception carrying the composed message.

CreateOpFailedException(Win32Exception) checks its argument, normalizes error.Message with NormalizeErrorMessage, and passes the string on to CreateOpFailedException. The result-code helper does the same with the output of ComposeOpFailedErrorMessageWithResultCodeToken. Both calls rely on a string-taking overload of that name, which probably no longer exists here or no longer matches the call. That leaves this file unable to compile. I would rather point these two callers at something that clearly takes a string than add a new overload back.

For the Win32 path, I construct HOperationFailedException directly from the normalized message. For the result-code path, I go through HOpFailedExceptionCreator.Create with the composed message. The argument checks stay as they are. CreateOpFailedExceptionFromLastError may delegate to the Win32 overload, and if so it gains the fix too, but I still need to check that. I also need to search the rest of the project for other callers of a string overload. A test should confirm that each helper returns an HOperationFailedException whose message equals the normalized or composed text, and that null arguments are still rejected.